When I zoom the view without moving the camera, the translated offset stays at its old size. It is computed for the earlier zoom level, so the offset looks wrong until the model-view matrix changes. The offset should follow zoom changes immediately, even when the model-view matrix stays the same.

At present the offset is only rescaled when isModelViewMatrixDifferent is set, and that flag is driven by comparing against lastModelViewMatrix. Inside that branch the projection matrix is read, and zoomFactor is computed as 2.0f / projMat[0, 0]. The projection matrix is never part of the change check. A zoom that only alters the projection therefore leaves the cached offset computed for the previous zoom. That is the bug.

I'll move the projection read out of the branch and keep the last projMat[0, 0] in a static lastProjScale. When the value differs, I'll force isModelViewMatrixDifferent to true. Only [0, 0] matters because it is the only projection element the scaling uses, so caching the whole matrix isn't worth it. The cost is one extra GL.GetFloat on calls where the model-view matrix is unchanged. lastProjScale starts at zero, so the first call takes the rescale path anyway. A test should change only the projection scale and check that the offset scales by the new zoom factor.